On the bank billing screen, FrmMain's toolbar commands never reach the screen. After the first command, such as Restore, the window stays AliceBlue and later commands do nothing. The screen should answer the toolbar the way its sibling screens do.

Right now the form's Activated and Enter events call RibbonClick, the toolbar dispatcher, directly. The BackColorChanged wiring is commented out. FrmMain probably signals a toolbar command by changing the child window's colour. Nothing on this form listens for that change, so the dispatcher never runs for a real command and the saved colour is never put back. Calling RibbonClick on activation is also wrong. It runs the dispatcher's every-second-change logic at the wrong moment, when it should run the tab's step that sets up the toolbar and record count.

I'll follow the siblings. The designer keeps the name Navigation_BackColorChanged, so I'll define it and FrmPurchaseOrder_Activated in the code file rather than rename the designer wiring. FrmPurchaseOrder_Activated, used for both Activated and Enter, forwards to FrmBankBillingTabControlSelected. Navigation_BackColorChanged forwards to RibbonClick. A test should open the screen from its menu item, check that Restore is enabled, click it, and assert that the window's colour is no longer AliceBlue.